Star chances scale linearly with dt. dt doubles with each upgrade level, so at large dt a single tick pays out huge numbers of stars, up to billions. Stars should keep growing as dt rises, but at a pace that stays reasonable at any dt the game can reach.

Right now GetEffectiveProbability returns BaseProbability * rate * dt. That is plain game time elapsed, so doubling dt doubles the stars. Because dt doubles with every upgrade level, the expected count per tick blows up. StarManager grants the whole part and draws only the fraction, so a huge value turns straight into a huge grant. Clamping the result to 1 would break the rule that whole stars can come out of one call. Instead I make the dt factor grow with the number of digits: 1 + log10(max(1, dt)). The max keeps dt below 1, including zero, from giving a negative or infinite log, so such dt counts as 1. At dt 1 the factor is 1, so the per-tap chance is unchanged.

I need to rewrite the summary, including its example. Fifty seconds at dt 1000 gives a factor of 4, so the result is 200 times the per-tap chance. The stated expectation is 2. The test gets the new name and numbers. It should also check that rate 0.1 at double.MaxValue stays below 1, since log10 of MaxValue is about 308. That bound holds only if BaseProbability is below roughly 1/31. It needs `using System` for Math.